The code that reads message 67/1 into the current position is hard to read. Nearly every integer field (solution validity, time of week sub-ms, time accuracy, UTC hour, minute and year, speed, GPS week, satellites in solution, solution info, distance travelled) goes through a cast to one of three unclearly named type aliases. Those aliases are declared at the top of the file and describe nothing. I want these fields read directly, in the plain way, so the code can be followed and reviewed. Every value stored in the position, the fix mode, the solution source and the ABP check must come out exactly as today.

Right now the message 67/1 handler declares three using-aliases with unclear hashed names. A comment says they are the item types of the 67/1 fields, and they map to Msg.tMIVOMEX_UINT32, tMIVOMEX_UINT8 and tMIVOMEX_UINT16. Every unsigned field is then cast to one of these before `.Value` is read. Examples are `solution_validity`, `tow_sub_ms`, `time_accuracy`, `distance_travel`, the UTC hour, minute and year, `sog`, `gps_week`, `num_svs_in_sol` and `solution_info`. The reader has to go back to the alias block to learn that a field is 8, 16 or 32 bits wide. That obscures the bit masking further down.

Since the aliases are described as the item types of these very fields, the casts are probably identity casts. The members on `msg6701.Data` are likely already declared with those tMIVOMEX types, so `.Value` can be read on them directly. I still need to confirm this against the message definition in the Msg namespace. If any of these members is declared as a base type, dropping the cast will not compile. I will not keep a cast unless that happens. I will also not swap the aliases for the real type names spelled out in each cast, because that only keeps the noise.

I will leave the `ScaledDataItem` casts on `tow`, `lat`, `hdop`, `utc_sec`, `cog` and `ehpe` as they are. They are outside this cleanup. Whether those members need the cast is a separate question that I have not checked. Once the casts are gone the alias block has no users, so I delete it together with its comment. The `using Msg;` import stays, because other code still refers to that namespace.

Behaviour must not move. Without the casts, `.Value` should have the same static type as before, because the cast was to the member's own type. That means the explicit `(ushort)` narrowing on `solution_validity` and `solution_info` still applies to the same 32-bit value. The `(UInt16)` narrowing of `solution_validity` further down also stays. `Speed` is still `sog.Value/100.0`, so it stays a floating-point division. The fix mode is still the low three bits of `NavType`. `SolSource` still masks `solution_info.Value` with 0x000F0000 and shifts right by 16, and it does so on the full 32-bit value, not the truncated `NavType`. That matters, because a ushort would lose bits 16 to 19. The ABP test on bit 0x0100 of the validity is unchanged.

One subtle point is the case where a field's declared type differs from the alias it was cast to. Then the removed cast was a real conversion, and the type of `.Value` could now change silently. For example, a wider value could reach `TimeAccuracy` or `RxTime_Year` with different overload or arithmetic results. I will check each member's declaration against the alias it used. In particular I will confirm that `tow_sub_ms`, `distance_travel` and `solution_info` are 32-bit, the UTC hour and minute, `time_accuracy` and `num_svs_in_sol` are 8-bit, and `utc_year`, `sog` and `gps_week` are 16-bit.

A test should build a message 67/1 with known values and check the resulting PositionStruct. Setting `solution_info` to 0x00030104 should give FixMode 4 and a SolSource of 3, as the comment says. A validity of 0x0100 should add the ABP marker. A `sog` of 1234 should give a Speed of 12.34. The year, GPS week, satellite count and sub-millisecond time should come through unchanged, including values at the top of their ranges, so that any width change would show up.